When a viewer closes and another is left, the Quick Quote panel may keep showing the closed viewer's quote, choices and part quantities. The viewer left behind should become current and show its own quote, the same as any other change of viewer.

Today, when a viewer closes and more than one item remains in documentDockingBar, the code casts the last item to GLOpenGLContainer, assigns it straight to currentOpenGLContainer and selects it. A failed cast lands in the catch and is ignored. Assigning the field directly skips whatever GetActiveForm does on an ordinary change of viewer. With the Quick Quote panel now keeping quantities per GLStlPart and showing each viewer's own choices through QuoteUIValues, skipping that path probably leaves stale quote data on screen. So I only select the last item and let GetActiveForm make it current. I could call the switching logic by hand here, but that would duplicate it and could drift out of step.

The same block exists in another file and needs the same edit. A test should close a viewer with Delete All and check that the quote id shown belongs to the remaining viewer.